The generated service reference client for csbeheresrv no longer builds. The project now has a class called CalteTo inside the CalteTo namespace. Because of that, every fully qualified CalteTo.CSBeHereAccessReference name in the proxy resolves against the class instead of the namespace. The client also lacks the data and fault contracts that the service actually sends: controller, door, activity, presence, vacation and person data, the service's fault types, and the SD-state and upload-result enums. Callers cannot read fault details or use the returned data. The proxy should compile again and expose these contracts so that their wire names match the service's.

The proxy code in this file spells every type as CalteTo.CSBeHereAccessReference.Something, for example in TryPassTerminalButtonAsync and its request and response types. Inside the namespace CalteTo.CSBeHereAccessReference, the compiler resolves the simple name CalteTo by walking outward. It checks the members of CalteTo.CSBeHereAccessReference first, then the members of CalteTo. There it now finds the class CalteTo.CalteTo before it ever reaches the global namespace. As a result, CalteTo.CSBeHereAccessReference is looked up as a nested member of that class, and every qualified reference fails to compile.

One fix is to rewrite every qualified name with a global:: prefix. The generator would undo that on the next update of the reference, and there are many occurrences. Renaming the class would also work, but it probably ripples into other code that uses it. The smaller move is a using alias, CalteTo = global::CalteTo, at the top of the namespace block that holds the message contracts and the client. An alias in the namespace body is consulted right after that namespace's own members and before the enclosing CalteTo namespace is searched, so it wins over the class. I will add a short comment explaining why it is there, so nobody removes it as redundant. The earlier namespace block in this file also uses qualified names and still needs a look, as may any other generated files under the same namespace.

The second gap is the contracts. The message contracts refer to types that the client side needs to deserialize, and fault details arrive as typed FaultException payloads. I will add them in a separate namespace block. Each one except ArduinoUploadResult is a DataContract whose Namespace is the csbeheresrv datacontract namespace that the message contracts point at. The member names stay exactly as the service serializes them, including the lower-case field names such as authentdeviceid and activityid, because DataContractSerializer matches on names.

The fault classes ControllerCommunicationFault, CsBeHereLicensingFault and ControllerOfflineAuthorizationFault carry properties marked as data members, while InvalidUserFault has none. ControllerCommunicationFault embeds System.ServiceModel.ExceptionDetail. Nullable types (int?, DateTime?, bool?) mirror optional values on the service side. ControllerInfo needs ArduinoSdState, a byte-backed enum. ArduinoUploadResult lives in the csbeheresrv.OfflineAuthorization contract namespace, not the base one, so its DataContract namespace must differ.

For the enums, I am carrying over the members with the underlying values I have for them. ArduinoSdState ends up with InvalidState and AnyState both at 12. ArduinoUploadResult ends up with AlreadyUploaded equal to Uptodate and without an EnumMember attribute. Two names sharing one value can confuse the serializer about which name goes on the wire. That still needs a look against the service's definitions, and I will not treat it as intended. The types reference each other: ActivityList holds UsedActivity and PresenceItem arrays, and ControllerInfo holds ArduinoSdState. All of them therefore go into the same namespace block, which imports System.Runtime.Serialization.

A test should build the proxy with the CalteTo class present, which is the regression itself. It should then round-trip a few contracts through DataContractSerializer and compare element names and namespaces against a sample the service produces, at least for ControllerInfo with its enum, PresenceItem with null dates, and ActivitySum with its TimeSpan. It should also check that a FaultException carrying CsBeHereLicensingFault or ControllerCommunicationFault can be read on the client with its fields populated. Finally, it should check how ArduinoSdState.AnyState and ArduinoUploadResult.AlreadyUploaded actually serialize.